Saving a new guest book entry through the add/update method returns the model's existing GuestBookID rather than the id the database assigns, so callers cannot tell which row they just created. Paging past the first page also goes wrong whenever the list is sorted by anything other than GuestBookID, such as the date: rows repeat or go missing between pages. The single-field update method also writes the id straight into the SQL text. I want inserts to hand back the real new id and pages to follow whatever order the caller asks for. The other data classes (friends, page content, user logs and so on) need the same fixes.

Today the add/update method fills the parameter array and branches on `b`. On insert it calls `DbHelper.ExecuteSql` and then returns `model.GuestBookID`. That value is whatever the caller passed in, usually 0 for a new record, because nothing reads the identity back. The update branch is correct as it is, since it already knows the id. I want the insert to report the generated key, so I will append `select SCOPE_IDENTITY()` to the same batch and run it through `DbHelper.ExecuteScalar`. I then assign the result back to `model.GuestBookID` so the existing `return model.GuestBookID` works for both branches. `SCOPE_IDENTITY` comes back as a decimal, so it goes through `Convert.ToInt32`. I prefer it over `@@IDENTITY` because a trigger on the table could otherwise return a different table's key. I also prefer it over running a second query for the max id, which can race with another insert.

`UpDateGuestBook` builds `update ... set {0} where {1}={2}` with `String.Format`, so the id is turned into text. That only works when the id happens to format as a valid SQL literal. A string or Guid key would need quotes and would break. I will keep `strvalue` and the column name `ziduan` formatted in, because callers pass SQL fragments there. Only the value will be bound, as an `@id` `SqlParameter` passed to `ExecuteSql`. That overload already takes parameters in the insert path, so it should accept a single one. The `SqlParameter` type needs `System.Data.SqlClient` imported, and I still need to confirm that.

The paging methods are the bigger problem. For pages after the first, they look at whether `orderid` contains "desc". If it does, they take rows with `GuestBookID < min(...)` of the skipped top N; otherwise they take rows with `GuestBookID > max(...)`. That is correct only when the sort is on GuestBookID itself. With an order such as `order by AddTime desc`, the min id of the skipped rows says nothing about where the next page starts, so pages overlap or leave gaps. The "desc" test also matches any column name containing those letters. I will replace both branches with a single form: select the top page-size rows `where GuestBookID not in (select top {1} GuestBookID ... {2}{3})`. The outer query applies the same filter and order. This respects any ordering, because the skipped set comes from the same `where` and `order by`. The reader-returning and DataTable-returning variants both get it.

There are trade-offs. NOT IN costs more as the offset grows, but these lists are probably small, and correctness matters more here. NOT IN also misbehaves if the subquery returns NULL. GuestBookID is the key, so that should not arise. If the sort column has ties and no tiebreaker, SQL Server may order the tied rows differently in the subquery and the outer query. Page edges could then still shift slightly, and that is worth noting to callers. If the insert batch ever returns DBNull, `Convert.ToInt32` will throw rather than return 0. A successful insert into an identity table should always produce a value.

The same three patterns exist in the Friend, PageCon and UserLog data classes, and probably in the other files of this layer as well. They should all change together so behaviour stays uniform. UserLog also has an id-list sanitiser that can return an empty string. Making it fall back to "0" keeps an `in ()` clause valid.

Tests should do the following:
- Insert a guest book entry and assert that the returned id is positive and loads the same row through `GetModel`.
- Call `UpDateGuestBook` with an id and check that only that row changes.
- Page through entries ordered by AddTime both ascending and descending. Assert that successive pages neither overlap nor skip rows, and that their union equals the full filtered set.